The edge-fill option dialog's view model no longer builds against the current descriptor types. The inch member of the edge rectangle's unit enum now has a different name, and the unit-conversion calls it makes are no longer available in the form it uses. I want the dialog to compile again and keep behaving as it does now: stamping the region's unit on save and converting stored edge-fill values between inch and millimetre on load.

The view model refers to EdgeRectSize.Types.Unit.INCH in two places: when it stamps the region's unit onto EdgeFillRect before returning the setting, and when it checks the stored unit while loading a value. The enum member is now Inch, as other callers now use. Conversion goes through extension calls, value.ConvertMmToInch(2) and (value / 1000).ConvertInchToMm(1). Other files drop their using of the Extensions namespace, so those extensions probably no longer resolve here either. I plan to call the static helpers on UnitUtil with the value passed first, and I need to confirm that UnitUtil exposes ConvertMmToInch and ConvertInchToMm with matching signatures and rounding. The MILLIMETER comparisons and assignment stay as they are. I still need to check that the unit enum this file compiles against really has a MILLIMETER member, because another caller uses Mm.

The behaviour must not change. For an inch region with a millimetre-stored value, the result is rounded to 2 digits. For a non-inch region with an inch-stored value, the thousandths are scaled down first, so 120 becomes 0.12 inch, roughly 3 mm at 1 digit. When the units already match, only the scale is stripped. A test should pin all three branches: 120 stored as inch loaded in a millimetre region gives about 3; a millimetre value loaded in an inch region matches the 2-digit conversion; and saving in an inch region sets the unit to Inch.